The main form, TFHauptformular, is declared as a separate, complete class in several source files, and some of those files declare the same component fields, such as PVorgangsverwaltung2. The project needs to build again with all of these pieces forming a single form class.

Right now this file declares TFHauptformular as an ordinary public class deriving from Borland.Vcl.TForm. It holds its own set of controls: ComBAuszugArt, EAuszugZahlung, the commission edits, LAktuellerSaldo, RGSteuerart, ESteuerEur and others. Other files in the namespace declare the same class again, each with its own field list, and the lists overlap. C# does not allow several non-partial definitions of one type, or a member declared twice. I am marking every piece partial and deleting the field declarations here. Whether each deleted field is declared exactly once elsewhere still needs checking. I am not merging everything into one huge file, and I am not renaming the class, because other code uses it, for example the login form through Hauptformular.Units.Hauptformular.FHauptformular.

Some things need care. TUnitNameAttribute stays on several of the partial pieces. If that attribute does not allow multiple uses, the compiler will reject it, so I need to check that. The base class is written as Borland.Vcl.TForm in some pieces and as TForm in others. That is fine as long as both resolve to the same type. The real test is that the project compiles. Beyond that, code such as BerechnungAuszugMwSt has to still resolve EAuszugZahlung, RGSteuerart and ESteuerEur, and the form should still display all its controls.